In the test host, the robot manager's TransmitterManager is added with no transmitter resources. That makes the controls tab, its transmitter category list and the live input list unusable in tests. Tests need this wiring so they can add a keyboard transmitter, bind an action to a part's signal, and drive the part live.

Right now the host builds the robot manager by adding a TransmitterManager to the game object and handing it straight to `m_TransmitterManager`. Nothing sets its `m_Resources`. When a transmitter is created by category, or its actions and inputs are listed, the manager probably looks things up in those resources and fails or finds nothing. The new controls-tab builder already loads TransmitterResources from TransmitterResourcesPath. So I'll keep the component in a local, set `m_Resources` from the same path before wiring it into the manager, and leave the other manager fields alone.

Loading the asset at the same path as the UI builder means the manager and the pop-ups use the same asset, not two copies that could drift apart. If that asset is missing, Resources.Load returns null. The test would then fail later on, so the asset must exist. The new test should check three things: adding a Keyboard transmitter through the pop-up registers it with transmitterManager, the bound key fires the bubble machine live, and the battery meter drops from "20 / 20".